Talk frames misbehave in several ways. A talk with no character texture and no tokens crashes instead of simply finishing. With stayTime auto-advance, later pages turn over too early, because each page's share of the time is not added up. A character slide-in set up before the character is positioned moves to the wrong place. Copied alpha settings lose their appear and disappear switches. Tapping during a character appear, disappear or slide-in does not finish that effect cleanly. Talks should end, pace, position and respond to taps correctly.

I'll start with the path where the dialog's character texture has no mainTexture. There the code takes `_tokenDataList[_tokenDataIndex++]` straight away and begins it. It never checks that the list has anything in it, so a talk with no tokens and no character indexes past the end. The plain fix is to mark `_isTalkComplete` and return when the list is empty. The frame then finishes normally instead of throwing. I'm only guarding the empty case. A list that has run out partway is probably handled elsewhere, and I should confirm that.

The stayTime auto-tap list is a real logic bug. Each entry is `stayTime * len[i] / strlen`, which is one page's own duration. In Update, each entry is compared with `_elapsedStayTime`, and that value grows over the whole frame. With the comment's example of stayTime 6 and pages of 10, 20 and 30 characters, the list is [1, 2]. So the second page turns over at 2 seconds when it should turn over at 3. I could reset elapsed time at each advance instead, but then the comparison in Update and the meaning of `_elapsedStayTime` would both change. Keeping one total clock and making the list a running sum of page end times is the smaller change. The comments in both places also need updating so they stop describing "not a running sum". A test should pin the example: the list is [1, 3], and the page advances just after 1 and just after 3 seconds.

The slide-in token copies `_destPosCharacter` and `_destPosPrevCharacter` when it is created. It is inserted at the front of the list, so it can be created before the destination is final. Also, the branch that sets the character's localPosition directly to (x, -640) never writes `_destPosCharacter` at all. I'll give the token a `frameDataTalk` reference and have it read both destinations again in Begin. I'll also update `_destPosCharacter` in that direct-placement branch, so the stored target matches where the character really is.

Taps are the other main gap. For the appear token, I'll have Tap run Update once more. For the disappear token, Tap calls `frameDataTalk.AutoNext()`. For the slide-in, Tap snaps both characters to their destination positions. Each override calls base.Tap() first and returns false. I need to check what the return value means to the caller. My guess is that false means the tap is not treated as handling the whole frame. I also need to check that calling Update from Tap on the appear token doesn't start the fade twice. Snapping the slide-in also depends on Begin having already filled in the destinations. That matters because the destinations are now read in Begin, not copied at creation.

`AlphaData.CopyFrom` copies the two times but not `useAppear` and `useDisappear`. Any copied alpha setup therefore falls back to the default flags. Adding those two fields is a direct fix.

For tests, I'd cover these cases:
- An empty token list with no texture completes without an exception.
- The running-sum timings match the example.
- A slide-in created before the character is placed still ends at the final target.
- A tap during a slide-in leaves both sprites exactly at their destinations.
- CopyFrom keeps both flags.